The automated tutorial walkthrough opens the hero's detail by calling the detail popup directly, not the way a player does. For the "equipItem" step it should long-press the hero's card on the MyInfo screen, so the test follows the real player path.

In the tutorial driver, once TutorialManager.curID is "equipItem", MyInfo is open, no PopMyDetailInfo exists yet and no fade is running, the test calls PopMyDetailInfo.Pop(PlayerHeros.Player, Last<MyInfo>().gameObject). That skips whatever the real card's long press does. MyInfo now creates an ActorInfo card for each party member, so I can find the card whose m_Actor is PlayerHeros.Player and call OnClickActorLong on it, which is the player's own gesture. The other test helper's Detail() is moving to the same approach.

The cards are built in MyInfo's Update, so they may not exist on the first frame MyInfo opens. I use FirstOrDefault with a null-conditional call. If no card is found this frame, nothing happens, and the loop retries on later frames under the same guards. This probably needs System.Linq in scope, which I still have to check. A test should pin down that the tutorial reaches PopMyDetailInfo through the card's long press and then goes on past this step.